Two bugs in the fighter input code. When the player uses the second super move, it suppresses dodges for the opponent instead of for the player's own fighter, which is not what the first super move does. Also, tired fighters hit at full strength while fresh ones can hit weaker. The damage scaling from stamina is backwards, and low stamina should reduce hit damage.

SuperBtn2 sets NoDodgeCounter = 3 on OtherPlayerAnimC's InputScript, so the opponent loses its next dodges while this fighter keeps its own. The comment there says the counter is set on the opponent's script, not this one. A counter of 3 is meant to hold off the next two SendDodge calls on the fighter that launched the super. The fix is to set NoDodgeCounter on this script, still only when AI_Bool is false. I should still check that SendDodge reads NoDodgeCounter the way I expect.

The hit damage factor Sucess is 0.45 + StartEnergy / energy, capped at 1. That rises as energy falls, so an exhausted fighter always hits fully. It only drops when energy goes above about 1.82 times StartEnergy. At energy 0 it divides by zero, gives infinity, and gets capped to 1. I'll flip it to energy / StartEnergy. Full stamina then gives 1.45, capped to 1, and damage only starts to shrink below about 55 percent of StartEnergy. Division by zero now only happens if StartEnergy is 0, which probably never occurs, but I need to confirm that. A test should pin three points: energy equal to StartEnergy gives 1, half of StartEnergy gives 0.95, and zero energy gives 0.45.